When a tank mix contains an ingredient that has no material assigned yet, calculating the mix's unit cost throws a null reference error. The calculation should instead treat such an ingredient as contributing no cost, so the total can still be computed and shown.

CalculateUnitCost loops over TankMixIngrediants and, for each ingredient, multiplies tmi.Ratio by tmi.Material.UnitCost.GetValueOrDefault(). UnitCost is nullable and already defaults to zero when missing. Material itself is dereferenced with no check, though. An ingredient row that has a ratio but no material chosen yet therefore crashes the whole cost calculation. The doc comment even states that each ingredient's Material must be set. I can make the null case match the existing null-UnitCost case by null-propagating into the nullable and keeping GetValueOrDefault, giving zero. This is simpler than skipping the ingredient with a continue. It also keeps the per-ingredient conversion running.

One thing still needs a look. The conversion then uses tmi.MaterialBaseUnit and tmi.MaterialPurchaseUnit, and these probably read from Material as well. If they don't tolerate a null Material, or Unit.Convert rejects empty units, the crash only moves further along. I'll update the doc comment to match. A test should pin down that a mix with one material-less ingredient returns the same cost as the mix without that ingredient.